The mech boss judges hits on the second player by the first player's state. When its attack lands on Player 2, whether damage and knockback apply depends on Player 1's shield and facing direction, so Player 2 can be hit through a raised shield or spared with no shield at all. The boss's attack rays also ignore the layer mask the method already builds, so colliders that should be skipped can absorb or trigger hits. Player 2 should be judged by their own shield and facing, and the attack rays should respect the intended mask.

The ray-check method sets `layerMask` to 256 and inverts it, which means every layer except layer 8. It then casts four rays from `rayPositionUp`, `rayPositionDown`, `rayPositionDown2` and `rayPositionDown3` along `DirectionRay1` without passing that mask. So the mask has no effect. Whatever sits on layer 8, probably the boss's own colliders or something else the attack should pass through, can be the first thing each ray reports in `Hit1` and start `hitDetect`. The fix is to pass `layerMask` as the final argument to each of the four raycasts. The value was clearly built for that, and I don't want to change which layer it excludes.

In `hitDetect`, the `Player2` branch decides damage and the `farleft` message using `shieldOn` and `facingRight`. Those are almost certainly player 1's flags, since the Player branch above probably reads them too. I'll switch all four Player2 conditions to `shieldOn2` and `facingRight2` and leave the rest alone. The `frontAttack` and `playerhit` checks, `damage` and the messages sent stay as they are, so only the owner of the state changes. I could try merging the two branches into one that looks up the hit player's state, but that is a bigger change than this bug needs. The other enemy scripts already keep separate fields for each player, so matching them keeps the boss consistent.

I still need to confirm that `shieldOn2` and `facingRight2` are declared in this class and updated from player 2 each frame. If they are declared but never written, the fix would only swap one wrong value for another. FireDemon has the same copied Player2 checks and unmasked raycasts, so the same correction belongs there too.

A test should put the two players in different states and check that Player 2's result follows only Player 2's flags. For example, give player 1 a shield and leave player 2 without one, then check that player 2 still takes damage on a front attack, and the reverse case as well. A second check should place a collider on layer 8 in the ray path and confirm that it neither blocks the ray nor starts `hitDetect`.